Raising a negative fraction to a negative power, for example -2/3 to the power of -1, should give -3/2, with the minus sign in the numerator. Today the sign is not normalized this way. Wrong or unnormalized signs break the string comparisons used for checking answers.

The Zahl power operator handles a negative exponent by taking the reciprocal, probably by swapping Zähler and Nenner. For a negative fraction such as -2/3, that swap leaves the minus in the denominator and gives 3/-2. The string form then probably comes out as "3/-2" and not "-3/2", or the value otherwise misses the normalized form the rest of the class expects. The fix is to restore the invariant that the denominator is positive after inverting, either by moving the sign or by running the result through the constructor's normalization. Patching only the formatting would leave the inner state inconsistent, so I won't do that.

Both overloads need checking: the integer exponent and the Zahl exponent. The Zahl exponent with denominator 1 probably takes a separate path from the rational-root case such as (4/9)^(1/2). Tests should pin down that both (-2/3)^-1 and (-2/3)^(-1/1) yield "-3/2". The existing positive cases, V^-2 giving "16/9", must keep passing.